Protocol listeners across the client are registered and removed with bare numeric command IDs such as 13336 and 13335. A reader cannot tell which server message a handler is bound to. A mistyped number compiles without complaint and the handler is silently never called. The duke rank proxy, and the other managers, views and proxies that listen for protocols, should name each command by its meaning. Intent should be readable, and mismatches between add and remove calls should be easy to spot.

The duke proxy subscribes to 13336 for `OnGetDukeRewardTime` and 13335 for `OnSwtichBuff` when it starts up. `OnDispose` removes both with the same literals. The add and remove calls only match because the same number is typed twice. Nothing in the code says that 13336 is the reward-times response or that 13335 is the buff-switch response. The same pattern of raw numbers repeats in TipsManager, TimeManager, the insurance views, the guild member view, the red-envelope panel and others.

I will use the shared named command codes from the `NetProtocol` namespace, `CommandCode.DUKE_REWARD_TIMES_RESP` and `CommandCode.DUKE_SWITCH_BUFF_RESP`, and add the using directive. I could define private constants in each class, but that would scatter the mapping again, and one file could drift from another. A single shared table keeps one source of truth. The handlers and the event-manager listeners ("REFRESH_REDPOINT_DUKE", "BACKPACK_UPDATE") stay as they are.

The main risk is a wrong mapping. Each named code has to resolve to exactly the number it replaces: 13336 and 13335 here, and 61002, 13018, 13303, 40001, 20011, 20048, 20049, 15511, 13004 and 10006 elsewhere. The type of `CommandCode` members also needs checking. If they are an enum rather than int constants, `AddProtocolListent` needs a matching overload or a cast. Comments that still quote numbers, such as the 13018 and 13303 notes in the insurance views, will stay accurate only if the mapping holds. A test should check the value of each constant used, and that the duke handlers still fire on the reward-times and buff-switch responses and stop after dispose.